Several in-game console commands in the player input code use local variable names that say nothing about what they hold. Examples are `num`, `obj`, `list` and `l`. In `SpawnByGUID` and `SpawnByGUIDOffWorld`, the enemy-persistence routine, the door/switch unlocking routine, and the cursor debug dump, a reader has to trace each variable back to find out whether it is a counter, a spawned object, a visual copy, or a set of switch clickers. I want these locals renamed to describe their contents, so the console tooling is easier to read and maintain. Behaviour must stay exactly the same.

These console helpers work, but their locals carry placeholder names. The cursor debug dump counts the interactables that force the cursor visible in a variable called `num`, and it prints that number as the position of each one in the log line. `SpawnByGUID` and `SpawnByGUIDOffWorld` each hold an `obj`. In the first it is the instantiated composite-weapon prefab that gets loaded into a socket. In the second it is the `CloneStarObject` pulled from the fetched asset and spawned everywhere. Further down, another `obj` holds an instantiated copy of the player's `VisualRepresentation`, parented under a new GameObject. There are also two different `list` variables. One is every `LongPressSwitchClicker` in the scene, minus the ones that belong to scenario doors. The other is an array of enemy `OrbitTarget`s selected for persistence.

The problem is only about reading the code. The same generic name means different things in different methods, and in a file this long that slows down anyone moving between commands. The names should state the role. `index` fits the per-log counter, `spawnedObject` fits both spawn helpers, and `visualCopy` fits the duplicated visual. `switchClickers` fits the filtered clicker collection, and its loop variable `l` becomes `clicker`. `enemies` fits the persistence array. I am keeping the existing names that already work, such as `sock`, `idx`, `spot`, `gun` and `target`, to keep the change small and focused. `LatchAnim` has odd casing, but it is clear enough, so I leave it alone.

I considered deeper restructuring, such as pulling the door setup into its own method or merging the two spawn helpers. I decided against it. The task is about naming, and changing control flow in debug commands with wide side effects risks altering behaviour that nobody can easily test. A rename keeps every call, condition and argument exactly as it is.

The one place that needs care is `SpawnByGUIDOffWorld`. There the variable is captured by the lambda passed to `LoadOrFetchGameAsset`, and the method still returns it. Each reference inside the callback has to be renamed as well, including the `TryGetComponent` check and the argument to `SpawnObjectEverywhere`, otherwise the build fails. The capture semantics do not change. Whatever the method returned before, it returns now, because the callback may run after the return, and a rename does not affect that. In `SpawnByGUID`, the early `return` when there is no spot or gun, the `Load` call and the final return all have to use the new name. In the door routine, the `Remove` call inside the scenario-door loop has to use `switchClickers`, so the second loop still skips doors. That is the detail the nearby comment calls out.

None of these are fields, parameters or public members. Every identifier is a local, so no other file can reference them and nothing outside these methods needs updating. Log message text keeps the same format and only interpolates the renamed counter, so the console output a user sees stays the same.

For verification, a compile plus a quick manual run is the realistic bar. The cursor dump should still number forced-cursor interactables from zero upward. Spawning by GUID should still return the instantiated object, or null when not seated at a weapon. The door command should still skip clickers that are attached to scenario doors, and the enemy store should still collect the same targets.